When two splines cross on a view layer, the crossing point doesn't become a node on either spline. The regions they enclose therefore can't be recognised or picked as areas. Users need a command that adds the crossings as nodes on both splines, skipping any crossing that already has a node within a given tolerance, and then rebuilds the layer so the closed areas become selectable.

The layer already has a SplinesIntersect check over a list of splines. It can tell whether any pair crosses, but nothing writes the crossing back into the geometry. Because of that, the triangulation doesn't see the closed regions the crossings form. I'll gather the Spline objects from m_objects and return early if SplinesIntersect reports nothing. Then for each unordered pair i<j I call splines[i].Intersect(splines[j]). I'm reading its result as x, y, a segment index into splines[j], and a segment index into splines[i], which is why element 2 goes with j and element 3 with i. Each of those indices needs checking against Intersect's contract. Intersect returns a single point, so probably only one crossing per pair is handled.

The insertion is the same for both splines, so I'll put it in one helper. It clamps the index to Controls.Count−2 so that k+1 stays valid. It skips the insert if either end of that segment is within the tolerance, and otherwise inserts a Point3D with z set to 0 at k+1. After the loop I clear m_collections, run Triangulate again, set IsModified and ReDraw. A test should cover three cases. Two crossing splines should each gain one node. A crossing near an existing node should add nothing. Splines that don't cross should leave the layer unmodified.